When two members load their control panels at the same time, one of them can see the other's details, such as the other member's email address. Each request should show only the signed-in member's own data, even under concurrent load.

BoardContext keeps its per-request state in static fields: boardid, id, messageid, _RoleID, manageType, pageIndex, postid, returnUrl, name, userid and username. The instance is created per request, but static fields are shared by every request in the process. So when two members' requests overlap, whichever writes last wins. The other request then reads a userid or username that belongs to someone else, and the control panel renders the wrong member's profile. The RoleID getter also reads BoardContext._RoleID through the type, so role checks leak across requests in the same way.

The fix is to turn these fields into instance fields and have RoleID read this._RoleID. I leave _Query and _StartTime static for now, since they do not identify a user. Any static members that touch the converted fields will stop compiling and still need a look. A test should fire many parallel control-panel requests for two different members and assert that each page contains only its own member's email.